The level server address is fixed in the game, so a build cannot be pointed at a local or test server without editing the code. Let the server be chosen from the environment through CWCK_SERVER_URL. When it is unset, the current default should keep working.

Right now urlAWS in Game1 is a plain field set to the fixed default address. Its comment already says it can be replaced at runtime before any download or upload uses it, but nothing does that. The simplest fix is to read CWCK_SERVER_URL in the field initializer and fall back to the old default when the variable is null. That keeps every later use of urlAWS unchanged. The S3 client factory has to read the same variable as its ServiceURL with path-style addressing. Otherwise level fetches through the SDK would still go to Amazon's region endpoint while the URL-based paths hit the override.

Game1 also becomes partial. That way the Android-specific members, such as the mainActivity field that the ad and version helpers now use in place of Game.Activity, can live in another part of the class. I note one edge case: an empty-string variable is not null, so it would be used as-is. A test should check the fallback when the variable is unset, and that urlAWS matches the variable when it is set.